The XML doc comments on the tenant user entities, ProviderRecord among them, keep citing planning documents: "options Part 48.1.3", "Backlog Part 54.5" and the like. Those references mean nothing to someone reading the code, and they will go stale as the documents are renumbered or dropped. IntelliSense then shows readers section numbers where it should show an explanation. I want these comments to read cleanly on their own, with the document citations stripped out and everything they say about behaviour and intent left as it is. This is a documentation tidy-up only, with no change to any member, type or default.

Most summaries on ProviderRecord end in or contain a parenthetical citation. The class summary cites Part 48.1.3 and 48.1.13. ContractorUserId, RegisteredAddress, BankName, VerifiedById and ModifiedScope each carry one too. StatementNarration is worded as "the payee reference of options Part 48.1.13", and ModifiedScope says "per the row's own note in options Part 48.1.11". The sibling entities have the same habit, including AgencyLogin, AgencySignIn, the layout and reminder records, OffboardingSettings, TenantSettings, Pharmacy, Client and District. The real content is in the surrounding prose, and the citations only point somewhere a code reader can't follow.

The fix is to delete the citations and leave the sentences otherwise alone. I'm not rewriting the prose, because the wording is deliberate. For example, RegisteredAddress is "copied from the return, never derived from it", and VerifiedById explains how payments made before verification are compared. Some citations are woven into the grammar rather than sitting as a trailing parenthetical. There I trim the phrase so the sentence still parses: "the payee reference", "per the row's own note", and in the class summary the parenthetical that follows "always Physical". In Client I also drop the stray "QA2" label for the same reason. I need to keep the line breaks in the multi-line summaries sensible so the comments still render well.

No code, attribute or default changes. Id, the string and bool properties and the initialisers stay exactly as they are, so there is nothing behavioural to test. The check that matters is that the build still produces valid XML documentation with no warnings from malformed comments. After that, a search of the namespace, and probably the rest of the solution, for "options Part", "Backlog Part" and bare "Part NN" citations will confirm none are left.